In the schedule and reschedule branch of the appointment actions, the local holding the district view model is named just `destrito`, so it reads as if it were a district, not a view model. It should be renamed for readability, with behavior left exactly as it is.

In the Agendar/Reagendar case, the code builds a SelecionarDestritoViewModel with a fresh empty list of VwVagaAgendamentoDistrito. It awaits BuscarDistritos with the authenticated user and the item, then pushes a SelecionarDestrito page built from that view model's ListaDist. The local is called `destrito`, which hides that it holds the view model and sits oddly next to the page type SelecionarDestrito. I rename it to `destritoViewModel` and keep the existing misspelling "destrito" so the name stays in line with the class and page names. Fixing that spelling across types is a bigger change than this one needs.

The variable is declared in this case section (C# scopes it to the whole switch block), and only its three uses in that section change. Nothing else in the file, or in any other file, needs to change. No new test is needed. The existing scheduling flow should still load districts and open the district page for both Agendar and Reagendar, with the reschedule flag passed as before.